When the game is paused, the follow-up ad that should appear 3 seconds later never shows while the game stays paused. It appears only after the player resumes, in the middle of play. It should appear 3 real seconds into the pause, and should not appear at all if the player resumes before then.

Per its doc comment, pauseGame freezes scaled time, shows an ad, and then calls Invoke("requestAd", 3). Invoke counts in scaled time, so with time frozen the 3-second delay never runs out during the pause. After resumeGame unfreezes time, the delay runs out and DisplayAd fires during gameplay. That is the cause. Calling CancelInvoke in resumeGame would stop the stray ad, but the ad still could never show while paused, so it fixes only half the problem.

I'm turning requestAd into a coroutine that waits with WaitForSecondsRealtime(3) before calling DisplayAd, started from pauseGame. resumeGame then calls StopAllCoroutines so a pending ad is dropped if the player resumes early. That stops every coroutine on this behaviour, so I still need to check that PauseResume runs no other coroutines that must survive a resume. Pausing twice before resuming would start two waits, and resume clears both. A test should pin down two cases. Pausing for more than 3 real seconds calls DisplayAd once. Resuming before 3 seconds means it is never called, including after time is unfrozen.